The history options on the cash-document setup forms are named inconsistently. The same kind of history goes by different names depending on the form: TextBoxMarkaz1, MarkazeHazine3, Markaz3FaktorType, FromCodingMarkaz1, and so on. There are also several text-only variants, such as TextBoxString, TextBoxCombination, Sharh and Text. This makes the history behaviour of each field hard to read and easy to get wrong.

This form should use the single, consolidated set of history kinds that the rest of the cash module is moving to. The cost-centre fields should keep their level-specific history, and the remaining fields should carry no special history kind.

This form's designer code sets up two parallel groups of controls, one prefixed txtM3 and one prefixed txtMBar. Each group has the same layout: debit and credit account codes, three levels of cost-centre code for both sides, three description boxes (SharhSanad, SharhBed, SharhBes) and a NumAtfSanadHesab box. Every control gets a HistoryType from CL.General.HistoyType. The cost-centre boxes use TextBoxMarkaz1, TextBoxMarkaz2 and TextBoxMarkaz3. The description boxes use TextBoxString with HistoryString "SharhSanadCashType". The account-code and reference-number boxes use TextBoxCombination with a null HistoryString.

The problem is that the enum has grown one member per form style, not one per kind of history. Sibling forms in the module use MarkazeHazine3, Markaz3FaktorType and FromCodingMarkaz3 for what is plainly the same third-level cost-centre history. The description boxes there use Sharh, and the reference box uses Text. The grid setup elsewhere is being moved to None, Kala, Anbar, Hesab and Markaz1/2/3. This form has to follow, and probably has to in any case, because those per-form members are likely to go away with the consolidation. I still need to confirm that in the enum itself.

The mapping for the cost-centre boxes is direct. TextBoxMarkaz1, 2 and 3 become Markaz1, 2 and 3, level for level, on both the Bed and Bes side, in both groups. This keeps the meaning: each box still pulls history from its own cost-centre level.

The text-oriented kinds have no counterpart in the reduced set, so TextBoxString and TextBoxCombination both become None. The account-code boxes are the judgement call. The enum now has a Hesab member, and the grid's clmnCodeHesab is mapped to it, so I could map txtM3CodeHesabBed/Bes and the MBar pair to Hesab. I am not doing that. These boxes were on TextBoxCombination, not on an account-specific kind, so I map them the same way as the other combination boxes. Switching them to Hesab would change which history they offer, and that belongs in a separate, deliberate decision. I still need to check what TextBoxCombination actually did at runtime, to be sure that None does not silently drop a lookup users rely on.

The HistoryString values stay untouched. The description boxes keep "SharhSanadCashType" and the others keep null. Whether the control ignores HistoryString when the type is None is something I still need to look at in the control. I am not going to assume either way. The other designer properties (Location, MaxLength, AllowDrop, Anchor) stay exactly as they are, because only the HistoryType assignments need touching. The Markaz2Bes boxes sit at a slightly different Y than their Markaz1/3 neighbours, and I leave that alone as well. Every other form and grid that references the old member names has to change in the same pass, or the build breaks once the enum shrinks.

A test should pin down that the form builds and opens in the designer. Each of the six cost-centre boxes per group should report the matching Markaz level. The description, reference-number and account-code boxes should report None. Beyond that, a quick runtime check that the cost-centre boxes still offer their level's history, and that the description boxes behave acceptably under None, would catch any behavioural surprise from the renaming.